Nothing in the account tests covers the rooms tab of the main menu after login. Add coverage that the tab lists the available rooms, that picking one opens the entering popup with the room's name, and that confirming loads that room. Without this, a regression in the flow from picking a room to entering it could go unnoticed.

The account test class already drives the app with Launch and Run scripts made of lines like "call", "wait", "frames" and "click", and it checks state through Values.FindByPath, Find<T> and Logged. Its tests stop around login and local-player settings such as IsVRUSer and LocalUserBodyHeight. Nothing checks the path from MainMenuUI.OnButtonRooms through RoomEnteringPopup to an actual room load. I'll add one Fact that logs in with WelcomeUI.Login, opens the rooms tab, and asserts that content_LearningSpaces/RoomList has two children. Two is probably the number of rooms the test fixture serves; I still need to confirm that.

Next I click the cloned RoomButton by path. With two entries, the path probably resolves to the first clone, and the popup's roomName should then read "Campus". I click enterButton and assert on the log line "Room AssetBundle: campus, LoadMode: OnlinePlatform". That line pins the lowercase bundle name and the online load mode. Using the log avoids waiting for the scene itself. The waits and frame counts follow the style of the other tests in the class.